Calling IsPropertyChanged or HasDataChanged on a PackMedicadoOF entity that has never had AcceptChanges run throws a NullReferenceException, and the same happens in several sibling model entities. Callers checking a freshly created or loaded entity should get an answer, not a crash. Before the first AcceptChanges, an entity should count as changed, so save and dirty-check logic treats it as unsaved work.

Today _originalData is only filled in by AcceptChanges. IsPropertyChanged(PackMedicadoOFColumn) switches on the column and compares entityData.IdOF or IdReceta against _originalData, and HasDataChanged ORs the same comparisons. Neither checks for null, so the first dereference fails when no snapshot exists. The field comment and inline comments treat this as a precondition callers must meet. Several other entities follow the same pattern (TipoActivo, GrupoPropiedades, Regiones, Proyecto, GPTipoDosificador), and I want them all to behave alike.

I could take a snapshot in the constructor instead, but then a brand-new entity would report no changes, which is wrong for something never persisted. Returning false would hide the same fact. So I return true early in both methods when _originalData is null. In IsPropertyChanged the check goes before the switch, so every column reports changed, including any column that would otherwise fall through to false. The field summary and inline comments need updating to describe this behaviour instead of the old null-reference warning. A test should build an entity, skip AcceptChanges, and assert that both methods return true. It should then call AcceptChanges, assert false, change IdReceta, and assert that only that column reports a change.